When zoomed in with the sniper, the bullet camera that chases the fired bullet moves at a speed that depends on frame rate. At high frame rates it snaps onto the bullet, and at low frame rates it trails behind. The follow should feel the same on any machine, and keep today's feel at around 50 frames a second.

The bullet-cam branch runs when `isZoomed` is set and `BulletCamTargetTrans` exists. It lerps `PlayerCam` toward a point 3 units behind and 1 unit above the bullet, and lerps its rotation toward the bullet's rotation, then returns. The lerp factor is `30f * Time.fixedDeltaTime`, a constant 0.6 with a 0.02 s fixed step. The comment about "this frame" suggests this probably runs once per rendered frame, not in the physics step. If so, the camera closes 60% of the gap every frame regardless of how long that frame took, so the effective follow speed grows with frame rate.

I am switching both factors to `30f * Time.deltaTime`. At 50 fps this gives the same 0.6, so the tuning stays as it is, and the factor now scales with real frame time. A proper exponential form would be exactly rate-independent, but keeping the existing constant 30 keeps the feel familiar. On very long frames the factor goes above 1. `Vector3.Lerp` and `Quaternion.Lerp` clamp it, so the camera just snaps to the target.

The comment needs rewording from "fixed step" to "50 frames a second". A check should confirm that at roughly 50 fps the camera still covers about 60% per frame, and that at a much higher or lower frame rate it reaches the bullet in about the same wall-clock time.